The formation menu reads the current cup through `GameStateManager.mCurrentCupData`, but the cup data no longer uses the field names this screen expects. Other screens reach the same data through yet more names for the same values. So entering a cup, checking entry limits, showing the entry dialog, recording the entry and saving the team all depend on names that differ from caller to caller. I want the formation menu to use the same names as every other caller for the cup type and the possible/current cups record. Entry and save must behave exactly as they do now.

Right now this screen reads `mCurrentCupData.cupType` in eight places. The init switch uses it to pick `m_entry_flag` from the `DECK_TYPE_CUP` or regulation constants. The entry check copies it into `entryLimit.cupType` along with `scheduleValue` before calling `CheckEntry`. The dialog uses it to choose a name, and the dialog's OK callback uses it to fill `EditTeamData.mEntryCupType` and `SaveDataManager.Data.m_EntryCupType`. SaveTeam uses it to decide `call_cup_type` when the flag matches the cup or regulation deck flag. The save callback uses it to derive the match type. The OK callback also records the entry through `mCurrentCupData.currentCups.RegistCurrentCups`.

The problem is that the current cup data now has a single shape that every screen shares. The cup type is `cup_type`, and the result of the last cup-availability request is `possibilityCupInfo`. Other callers currently use `eventTypeValue`, `cup_id`, `currentCup`, `cup_entry` and `trans_key` for the same things, so this screen's `cupType` and `currentCups` are just two more names in that spread. `GameStartButton` already reads `cup_type`. Settling every caller on that name, and on `possibilityCupInfo` for the cups record, gives one spelling per value.

One option would be to keep `cupType` and `currentCups` as forwarding properties on the cup data so this file needs no edits. I'd rather not. That would keep two names alive for the same value, and keeping several names is the very problem this work removes. So I'll rename the references in place. Every read here is a plain field access or an `(int)` cast, so each edit is mechanical. The call shapes of `RegistCurrentCups` and `CheckEntry` stay as they are.

Behaviour has to stay the same, including the edge cases the comments describe. A cup type other than the world cup or regulation cup still leaves `m_entry_flag` at 0. SaveTeam then still sends no cup type or schedule, because 0 matches neither deck flag. The dialog name still stays empty for other types, and the message is formatted with that empty string. The entry check still refreshes type and schedule from the current data right before checking, because that data can change after Init. The cup data creates `possibilityCupInfo` in its field initializer, so the OK callback's call to `RegistCurrentCups` still runs as it did before. The cancel-entry screen keeps its own null check.

The other users of the same data need the same treatment. `DeckRegulation.GetViolationText` passes the cup type on. The cancel-entry callback calls `CancelCurrentCups`. `GameStartButton` uses `cup_id`, `target_phase` and `cup_entry`; those become `scheduleValue`, `mResult.target_phase_id` and `possibilityCupInfo`. `TheGame`'s cup start and result paths use `eventTypeValue`, `currentCup` and `trans_key`. Anything else still using the old names has to be found with a full build and fixed the same way.

A test should check that the entry flag comes out as the `DECK_TYPE_CUP` value for `CupType.CUP`, as the regulation value for the regulation cup, and 0 for other types. SaveTeam should send the cup type and schedule value only when the flag is one of those two. After confirming the dialog, the cup type cast to int should appear in `RegistCurrentCups`, in `mEntryCupType` and in `m_EntryCupType`, with the schedule value in `mEntryScheduleValue` and `m_EntryTargetScheduleValue`. The save callback should still pick the match type from the cup type, so the cup paths keep their existing behaviour.